The invoice reader tests carry clutter: a parsing test for the szamlazz.hu CSV opens the file a second time with its own CsvHelper reader and class-map setup, and a leftover "posting" section marker sits at the end with nothing under it. The tests should check the reader through its own results only, without duplicating CSV parsing configuration or pulling in references they no longer need.

The szamlazz.hu test already runs the file through the reader and asserts totals, signs and tax numbers on the resulting invoices. After that it opens the same file again with a raw CsvReader over a StreamReader using Encoding.Default. It registers SzamlazzHuCsvRekordClassMap, sets the delimiter to ";" and InvariantCulture, then checks that TetelGazdasagiEsemeny and TetelAfaGazdasagiEsemeny on the first record are "GE" and "AGE". That second pass repeats the parsing configuration by hand. If the production reader changes its delimiter, culture or encoding, this block can still pass, or fail for reasons that have nothing to do with the reader. It also couples the test to CsvHelper's configuration API. So I am dropping it rather than rewriting it against CsvHelper, and with it the CsvHelper and CsvClassMaps usings.

The trailing "// ---- posting ----" comment heads an empty section. Posting tests now live in classes built on FeladasTestBase, so the marker goes too. The sibling test files get the same treatment for usings they no longer reference.

I still need to check whether the two economic-event columns are asserted anywhere through the reader's output. If they are not, a test should check both values on the parsed invoice items, not on the raw CSV record.